The code that builds and runs the MDI child's system menu is hard to follow because the members it relies on have unreadable names. The command list of a menu, the property block of a command, the command carried by a click event and the minimize handler of the MDI child all have meaningless names. The same members appear across the toolbar, menu bar, pendant and MDI button code. We want these members to have descriptive names throughout, so the code can be read and maintained. The system menu must behave exactly as it does now.

The system menu code builds eight commands in a fixed order: Restore, Move, Size, Minimize, Maximize, Next Window, Previous Window and Close. Each gets its display text through `comm.l1l1Il1l11.m_sText` and a type tag through `lII11l1ll`, and is appended to `m_Menu.l11I1Ill1`. Next Window and Close also set `l1l1llI1l` to true, which the existing comment says marks a group start. The update routine loops over `m_Menu.l11I1Ill1` and switches on each command's type tag. `OnCommandClick` passes `e.l1ll1Il1ll` to `ExecuteCommand`, and the Minimize case calls `mdiC.l1II1I111()`. None of these names says what the member is. Reading the code means tracing each one back to its declaration.

From how the members are used, their meanings are clear enough to name. `l11I1Ill1` is a command collection: it has Count, an indexer, Add, Clear and GetCommands. `l1l1Il1l11` is the per-command property block holding text, visibility and the arrow style. The event member is the clicked command, and the MDI child method is what runs on minimize. I'll rename them `m_Commands`, `m_Properties`, `Command` and `OnMinimized`. While I'm in the related types, I'll also rename others whose use is obvious. That covers the rows of a dock, the gripper size, the caption margin, the minimum size, the parent control and the allow-customize flag. It also covers the caption command factory, the MDI button type enum (now `MdiButtonType`) and the command event permissions.

The code already hints at another route: `NMdiButtonCommand` carries a property whose doc comment calls it a second name of `m_Document`. I could add readable aliases like that next to every unclear member. I'm not doing that. It doubles the surface, leaves two spellings in use, and makes readers wonder which one is canonical. I'll remove that alias as well, leaving only `m_Document`. Renaming the declarations and every use is cleaner. Since these members are internal, the compiler will catch every missed reference within the assembly.

Some names stay as they are for now, such as the type tag `lII11l1ll`, the group-start flag `l1l1llI1l` and several state flags. I don't yet know their exact meaning well enough to name them without guessing. A wrong name would be worse than an unclear one. The existing comments near them stay accurate; I'll only update a comment when it quotes a renamed member, like the one about the minimum width.

What else needs care: the collection and property members are used in the menu bar's mnemonic lookup, the pendant's hidden and add/remove menus, the arrange routines, and the MDI button constructor. Every use there must change together. Some types carry `[NonSerialized]` fields, so I need to check whether any renamed field takes part in serialization or designer persistence. If one does, renaming it could break previously saved data and needs a closer look. Anything that looks these members up by name through reflection would also need checking.

Since this is meant to be a pure rename, tests should pin down that behavior is unchanged. The system menu should still hold exactly eight commands in the same order, with the same texts and type tags. Group starts should remain on Next Window and Close only. Clicking each entry should still run the matching action on the active MDI child; in particular, Minimize should still minimize it. Menu bar mnemonics should still resolve to the right command and open its dropdown when it has children. The build itself is the first check that no reference was missed.